When a scene knob such as Thickness is dragged on the LED mapping page, the undo entry "Change Thickness" appears. But the value does not reliably reach the stored show. Undo and redo can miss it as well. The show should always hold the knob's current value, including after undo.

Today SceneParameterChangeCommand writes the value straight onto the SceneKnobViewModel it captured, both in ExecuteAsync and in UndoAsync. That knob is probably stale. Every change to the command history rebuilds the page's knobs from the show, so by undo time the captured instance may no longer be the one on screen. The show itself also isn't told about the value before that rebuild runs. The rebuild then reads the old value back from the show and the edit seems to vanish.

I'll give the command an optional apply callback and leave the direct assignment as the default. The page supplies ApplyKnobValue. It finds the currently shown knob by its Knob.Name, falls back to the captured one, sets the value, and calls PropagateSelectedCanvasToStore. The test should read the stored scene parameter from store.Current. After the drag it should see one undo step named "Change Thickness" and a stored value that differs from before. After undo, both the knob and the store should hold the original value again.